The update dialog is meant to show exactly one panel at a time (offer, working, done or restart), chosen by the current stage. The "shown" value its panel properties return is probably not the one the UI treats as visible, so the current panel may not appear. Each stage's panel should display properly.

Right now `OfferShown`, `WorkingShown`, `DoneShown` and `RestartShown` each compare `_stage` with their `UpdateStage` value. On a match they return `Visibility.Normal`, otherwise `Visibility.Collapsed`. The shown state the views expect is `Visibility.Visible`, so `Normal` is probably either gone from the enum or means something other than "displayed". Either way the active panel can't be relied on to appear. The fix is to return `Visibility.Visible` on a match and keep `Collapsed` for every other stage. I'm not adding a helper or reworking the stage logic. The four expressions are simple and the doc comment already says one panel per stage.

I should search the rest of the project for other uses of `Visibility.Normal`, since the same mistake or rename probably applies there too. I also want to check that the views bound to these properties react to `Visible`. A test should step `_stage` through each `UpdateStage` value and assert that exactly one of the four properties returns `Visible` while the other three return `Collapsed`.